When no items are marked as favourites, the favourites panel goes down a separate shortcut path. That path fills all 15 rows with kill rows but skips the normal item-row pass, so the item state may not be refreshed the same way. The no-favourites case should behave exactly like the general case, with kill rows taking every free row.

Right now, after the favourite items are scanned into _favScanIds and _favScanProtos, an empty _favScanIds triggers an immediate CollectKillRows call with FavRowsPerColumn and a return. That skips the factory-stat pass, which works through the filtered stats and builds the item rows that the final CollectKillRows call subtracts via _favItemIds.Count. Whatever that pass does to reset or fill per-call state, such as _favItemIds, probably does not happen on the shortcut. If so, item rows from an earlier refresh could linger or be counted, and the two paths could drift apart.

I will drop the shortcut and let the empty case run through the general path. With no scanned ids, the item loop should add nothing, _favItemIds.Count should be zero, and the closing CollectKillRows gets all FavRowsPerColumn rows. That matches the old result without a second call site. I still need to confirm the stat loop really leaves _favItemIds empty when _favScanIds is empty. I will also update the comment to cover this case. A test should unfavourite every item after showing some and check that all 15 rows are kill rows and none are stale item rows.